The UI no longer builds against the newer MudBlazor version. That version makes list items generic, renames their prevent-default click parameter and drops the list's Clickable flag. The clan row component needs to render with the current API. Clicking anywhere on a row should still navigate as it does today.

Today the row renders a non-generic MudListItem. It sets OnClickHandlerPreventDefault to true so the item's own click behaviour is suppressed. Dense is set, and OnClick does the navigation for the whole row. In the new MudBlazor, MudListItem takes a type argument and the parameter is called OnClickPreventDefault. This file sets parameters by string literal, so the old name would probably compile and then fail at render time as an unknown parameter. I use MudListItem<string>, since the items carry no selectable value. This matches the other list components I'm moving over at the same time.

The string-keyed parameters here are easy to miss. A nameof form like the stats row uses would catch renames at compile time, but I keep this file's style as it is. Elsewhere I drop MudList's Clickable and move Dialogs.Show to ShowAsync. A test should check that clicking a row still navigates once and that the browser's default action does not run.